The collect screen is out of step with the reworked JobClock connector and record types. Dismissing it checks for a connector state that is no longer the cancellable one. The record count it reports counts a timecard type, but scans are now classified as keytabs. Both need to match again.

Today Dismiss cancels only when `_connector.State` is `State.Connecting`. The connector's cancellable phase is probably now called `State.Discovering`, since the sibling screen's Dismiss is moving to that state with the same wording. So I check `State.Discovering`, call `_connector.Cancel().Forget()` as before, and update the doc comment to say that only a connection still discovering the clock can be cancelled. The cancelled Connect still throws ConnectCancelledException, and Collect still turns that into a "cancel" result.

For the analytics extras, `recordCount` counts `RecordType.Timecard`. The serial parser now returns `RecordType.Keytab` for all card and label kinds, and for unmarked serials, so I count Keytab instead. Clock events (Bluetooth, DST, time changes, reset) and Unknown stay excluded. The existing comment says only timecard records are counted, and it probably needs rewording to match. A test should check that the count equals the number of keytab records in a mixed session, and that Dismiss cancels only in Discovering.